Several local variables in the scene text parser and command loop have names that describe the opposite of what they hold, or say nothing at all. The command loop's flag is called as if it marks an error, yet it is set true at the start of every pass and false only on failure. The forbidden-name loop's flag reads as "still false" while meaning the name is acceptable. Bracket positions are called "oB" or "find" though they hold the closing bracket's index. I want these renamed to match their meaning so the code reads correctly, with no change in behaviour.

In the flag-parsing block, `oBPoint` holds the result of `IndexOf("]")`, which is the position of the closing bracket. The "oB" prefix suggests an opening bracket, so anyone reading the `Substring` that extracts `getValueFalse` might think the bounds are wrong. In `WriteNameCommand` the same closing-bracket index is stored in `find`. That variable is first set to 0 and then reassigned straight away, which is pointless noise. I'll use `CBPoint` in both places so the closing-bracket position has one consistent name, and I'll drop the redundant zero initialisation by declaring and assigning it in one step.

In `Command`, the loop variable `deemError` carries a comment saying it records whether an error was detected. But it is set to true at the top of each pass and reset to false exactly when `GeneratePage` returns a nonzero code or the input matches no command. So in practice it means "the command finished", and the loop runs while that is not yet true. Renaming it `deemFin` and updating the comment to say whether the command is done brings the name in line with the logic. I prefer this to inverting the boolean to keep the "error" meaning. Inverting would touch every assignment and the loop condition, and it risks a behavioural slip, where a pure rename cannot.

In `WriteNameCommand`, `stillFalse` starts false, is set true before scanning `forbiddenNameList`, and is set false on a match. Its true state means the name is allowed, so `nameAllowed` is the honest name. The existing comment about looping on forbidden names still fits and can stay.

Every use of these names sits inside the method that declares it, so nothing outside these methods needs to change. I still need to check that no other occurrence of `find` or `stillFalse` remains in `WriteNameCommand`. For testing, behaviour should be identical to before. A page jump to an unreachable page should still print the error with its code and prompt again. An unknown command should still reprompt. A forbidden name should still loop until the user enters an allowed one. A flag line should still parse both values up to the `]`.